In the test that plays through an M3 special game, the comment on the coin-balance assertion says the balance reflects "the round's runs." That wording is unclear. It should say the credited amount is the round's win, including what its special game pays, so future readers understand what the assertion checks.

The test counts falls and specials, then reads total_win from the last response. It checks that value against the m_YouWinNum text on G94_SpecialGameCtrl. It then asserts that Player.Coin equals the starting coins minus the first bet of 4 x 5 plus won. The arithmetic already uses a single total_win figure, which probably covers both the base spin and the special game's spins. The trailing comment calls this "the round's runs," which suggests a sum over individual runs rather than one win total.

I'm only changing the comment wording. The assertion, the Player.Coin to UserData.Instance.m_dCoinNum comparison and the closing Round call all stay as they are. No other code or test expectation needs to change, and the test's behaviour is untouched. It should keep pinning down that the balance is debited once for the 4 x 5 bet and credited once with total_win.